Several deserialization and output-building methods in the Alerts data model use cryptic short local names: `sab` for the smartphone alert body being built, `te` for a caught exception, `l` for a cast language item, and `sr` for a string writer. These names force readers to look back to the declaration to know what they hold. They also differ from the naming used elsewhere, where exceptions are already called `ex`. I want these locals to have descriptive names that say what they are, so the code reads consistently and is easier to maintain. Behaviour must not change at all.

In `DeserializeSmartphoneAlertBody` the method reads an XML stream into a local named `sab`. When it meets an `ISource` element it sets `IsISource` and deserializes `SourceMessageBodyItem` from the subtree. For text or CDATA nodes it stores `ESource` or one of the four payload entries in `_smartphonePayLoads`, chosen by the current tag name, and it returns the local at the end. Every use of `sab` is inside this one method, and the catch block there already uses `ex`. So renaming the local to `smartphoneAlertBody` is purely local and cannot clash with anything. I considered a shorter name such as `body`, but the full type-derived name is the clearest and matches how the other renames spell things out.

The same cleanup applies to sibling files in the namespace. One catch block names its exception `te` and becomes `ex` to match. `AddLanguageItem` casts to `LanguageItemBase` into `l`, which is easy to misread as the digit 1, so it becomes `item`. The `BuildSms`-style method and `BuildSmartphoneMessages` each create a `StringWriter` called `sr`, which suggests a StreamReader, so both become `stringWriter`. Further files in the namespace probably need the same treatment and still need a look. I am deliberately leaving all logic alone: control flow, the tag names, the early-return guards on `OutputSms` and `OutputSmartphone`, and the remove-then-add in `AddLanguageItem`.

The only risk is missing one occurrence and getting a compile error, or renaming to a name that shadows a field. The compiler catches the first. For the second, `item`, `ex` and `stringWriter` need checking against members in their classes. No new test is needed. Existing round-trip tests for smartphone alert bodies, and checks on the built SMS and smartphone output strings, should still pass unchanged, which confirms the rename is behaviour-neutral.